The game start has no coverage for what happens when the CDN's app version is older than the app's own 1.0.0 but has a longer part, such as 0.9.10. A version comparison that looks at string length or text order could take that for a newer build and open the updater or ask to quit. I want a test that pins this case down: the start goes on to the login screen with no app update.

The test helper Boot copies the stock stubs/GameServer root into a temp directory, leaving out accounts.txt. It writes the given accounts lines, starts the server, and plays scene Game through the language choice to the login screen. Whatever app.ver the stock root carries under cdn/Version/Windows is what every test sees. So no test can choose the CDN's app version. I give Boot an optional appVer parameter with a null default. When it is set, Boot overwrites that app.ver after the copy and before the server starts. Existing callers are unaffected. This is less work than a separate stub root for each version case, and it keeps one boot path.

The case worth pinning is 0.9.10 against the app's 1.0.0. It is older, yet its last part has more digits. A comparison by string length, or by text order of the last part alone, could read it as newer. The new test boots with that value and asserts that Player.QuitRequested stays false. Boot itself already requires the login screen to be reached. That covers "no updater opened", since an updater would probably stop the flow before login. I still need to check that Boot really fails when the login screen never shows up. I also need to check that the app's version really is 1.0.0. After the assert, the server is stopped in a finally block, as the other tests do.